Two tour time-entry activities each wire up the pause field (textViewZEPauseValue) with the same copied block: show PauseInMinuten and open the pause number picker on tap. I want this pause handling defined once in the shared activity base, so both screens behave the same.

The shared base activity already has helpers such as RegisterTimePicker and a date picker registration that the subclasses call. The pause field does not have one. Both subclasses find textViewZEPauseValue themselves, set its text to AktuelleTour.PauseInMinuten, and attach a click handler that calls ActivityHelper.NumberPickerDialogPause with a getter and setter for AktuelleTour.Pause. The duplication is the whole need. Unlike the time pickers, there is only one pause field, so the helper takes no resource id and no lambdas. That keeps the call sites to one line.

The base file needs a using for App_Android.Logiken, where ActivityHelper lives. Both subclasses can then drop that using, and one can also drop Android.Widget, if nothing else there probably needs them; the compiler will tell. Behaviour must stay the same: initial text in minutes, and the dialog bound to Pause. A manual check on both screens should confirm that a tap still opens the picker and the chosen value is saved.